In the hand-built message dialog window, the Cancel button's visibility does not follow the view model's ShowCancelButton flag. The markup binds it through a BooleanToVisibilityConverter kept in the window's resources, but that converter is never applied, so a bool gets bound straight to Visibility. Dialogs meant to offer only OK can still show Cancel. The dialog should honour the flag: Cancel visible when it is true, collapsed when it is false. Its other bindings (Caption, IconString, IconColor, Message and the button texts) must keep working as they do now, since every confirmation and alert relies on them.

InitializeComponent builds the dialog's element tree in code: a Grid with row and column definitions, a caption TextBlock, an icon TextBlock, a message TextBlock and a StackPanel holding the OK and Cancel buttons. Each binding is made with MarkupValues.Bind(element, propertyName, "SomePath"). It passes only a property name and a path string, and the resources block is skipped entirely by the comment "<Window.Resources> is not built here." So Cancel's Visibility is bound to the path ShowCancelButton with no converter.

That is the cause. A plain path string cannot carry a converter, a source or any other binding setting. Visibility is an enum and ShowCancelButton is presumably a bool. Without the BooleanToVisibilityConverter from the markup the binding probably fails to convert, and Cancel just keeps its default visibility whatever the flag says. The same weakness shows up elsewhere in the project. The toolbar popups pass "ElementName" as if it were a path, which clearly cannot reach the toggle buttons they belong to. So this is really one problem across the hand-built trees.

I could build the resources block, add the converter under its key, and have MarkupValues look it up. That means inventing a small resource-resolution step for a single converter, and one that is easy to get wrong if lookup order or keys drift. Instead I'll pass a real System.Windows.Data.Binding to MarkupValues.Bind everywhere in this file. For Cancel's Visibility I'll set the Converter to a new BooleanToVisibilityConverter directly on that binding. The plain ones keep their paths (Caption, IconString, IconColor, Message, OkButtonText, CancelButtonText) and just become Binding objects, which keeps the file uniform with the popup and other changes. The resources comment then changes to say the converter is the only thing there and is set on its binding. I'll write types fully qualified with global::, matching the rest of the file.

I still need to check that MarkupValues.Bind accepts a binding object and applies it to the named dependency property. If only the string form exists, that overload has to be added in the same change. I also want to check whether the string form can stay for callers not yet converted. Because the other hand-built files are moving the same way, the overload has to handle bindings that carry a Source, or none, as well as ones that carry a Converter.

For edge cases: none of these bindings set a source, so they resolve against the window's DataContext. That is presumably what the string form did, but I want to confirm that nothing set an explicit source before. The Window's own Title binding goes through the same path, so it has to resolve on the window itself. IconColor feeding Foreground stays without a converter. If it is not a Brush, that is a separate problem, and I won't change it here. BooleanToVisibilityConverter maps false to Collapsed rather than Hidden, so the OK button moves into the freed space and the window's SizeToContent shrinks to fit. That matches what the markup asks for.

A test should construct the dialog with a view model and set ShowCancelButton to true, then false. It should assert Visible and Collapsed on the Cancel button, and also check that the value updates when the property changes after the window is built, if the view model raises change notifications. It should also pin the text bindings: the Title and caption both show Caption, and the message, icon glyph and both button contents reflect their properties. That way moving to binding objects cannot silently break the simple cases.